The jackpot test only checks that the diamond prize display contains a zero sprite and an 8 somewhere. That passes for wrong amounts. It should read the full seven-digit counter, e.g. "0052800", the way the slot tests read theirs. The digit-reading logic is also copied into several files and needs one shared home.

SlotRun.Digits runs a regex over Screen(vPath), capturing each "/N  sprite=D" digit in order and joining them. TSGirlsSlotTests, HeroSlotTests and FlowerSlotTests each keep a private static copy of the same helper. JackpotTests has a plain GameRun rather than a SlotRun, so it cannot use any of these copies. That is probably why it fell back on loose Contains checks against "sprite=0" and "sprite=8". I'll put one Digits(GameRun, path) on Slots2Steps, which already holds Sent(run.Run, …). SlotRun.Digits becomes a one-line forward to it with Run. The slot tests drop their copies and the now-unused Linq and Regex imports, and call run.Digits instead.

Leading zeros matter and must stay in the result. The regex depends on the screen dump listing children in display order. The jackpot test should wait on "Num/2  sprite=5" and then pin "0000000" before the confirm and "0052800" after it. It should also check that the server log shows "ulong 52800", so the displayed value and the sent value agree.